In the MCL_Kalman_Secure simulation loop, the per-slot accumulator of sensor localization errors is called `both`, which says nothing about what it holds. It is easy to misread next to `err` and `rcv`, and its comments read oddly ("both 47 and rcv 5"). Please rename it so that it clearly describes a running total of truncated per-sensor position errors. The reset, accumulation and mean calculation must behave exactly as they do now.

Today `both` is declared as an int beside `err`. It is zeroed together with `err` whenever `counter % slot_duration == 0`. For each received sensor it gains `(int)Math.Sqrt(es_x*es_x + es_y*es_y)`, and `rcv` is incremented alongside it. When `rcv != 0` it is divided by `rcv` using integer division to give `err`. So it is really the slot's summed, truncated Euclidean error, and the name `both` hides that. The comment on the division even makes "both" read like an ordinary English word. I'll rename it to `error_sum` in the declaration, the slot reset, the accumulation and the division. I'll also update that comment so the example reads "error_sum 47 and rcv 5 give err 9".

This has to stay a pure rename. The int truncation of each error before summing is unchanged, and so is the integer division by `rcv` and the `rcv != 0` guard. The later offset subtraction applied when `counter > 0` is left untouched too. The variable is local to this method, so probably nothing outside it refers to it. Still, I'll search the file for any other `both` use, including ones in comments, so none is missed. A test, or a before-and-after comparison of a fixed-seed run, should confirm that the per-slot `err` values and the output files are identical.